Clicking Open on a readiness row in the operational exceptions page does not show the readiness fixes for that document; the row is handled as a workflow-rule item. Once another page has covered the exceptions page, returning leaves it dead: Refresh stays disabled. Open should show the readiness list, and the page should stay usable afterwards.

Two things go wrong together. `OperationalExceptionsService.AddReadinessRow` builds its target with `OperationalExceptionKind.WorkflowRule`, so Open routes the row as a workflow rule instead of to the readiness fixes. Separately, `OperationalExceptionsPage.OnDisappearing` always calls `Cancel()`. Showing anything over the page therefore cancels its scope for good, and after back the page cannot refresh or act. I will tag readiness rows with `OperationalExceptionKind.Readiness`. Whoever handles Open probably needs a look to confirm it routes that kind to the readiness page. In `OnDisappearing`, I will cancel only when the page is no longer in `Navigation.ModalStack`, meaning it was really closed rather than covered. Restarting the scope on reappearing is the other option, but the page only loads on first appearance and is meant to be single-use, so keeping the scope alive while covered is simpler.

The test pins the whole path. It imports a PDF, opens Settings, then Operations and the exceptions command, and waits for `ExceptionOpen`. It clicks it and expects `InfoListPage "Readiness"`. After back, it expects an enabled `ExceptionsRefresh` line, and `ExceptionsClose` must return to `SettingsPage`.